In the add-in's send routines (SendFromWord's path, SendFromExcel, SendFromOutlook, SendFromPowerPoint), the local variable holding the path of the program that receives "-attach" or "-compose" is called outlookPath. That name is misleading: the value comes from GetAppPath() and is whatever registered mail application that returns, not necessarily Outlook. Anyone reading or maintaining these methods is likely to assume Outlook is hard-wired. The variable should get a neutral name that says what it holds, with no change in behaviour, so the code reads correctly for whichever client is configured.

Each send method begins the same way: it calls GetAppPath(), strips the "%1" placeholder, removes double quotes, and stores the result in a local named outlookPath. Later it passes that string as the executable to System.Diagnostics.Process.Start, with either an "-attach" argument pointing to a temp copy of the document, workbook or presentation, or "-compose" in the Outlook case. Nothing in these methods checks that the path really is Outlook; the value is simply whatever GetAppPath() returns. I still want to look at GetAppPath itself to confirm what it reads, but the "%1" stripping suggests a shell command template for an application, and that is probably not tied to Outlook.

So the problem is only one of naming. The identifier claims more than the code ensures, and that confuses readers, especially when the same string is passed "-compose" from SendFromOutlook as if the target were Outlook by definition. I'll rename the local to appPath in all four places. It matches the name of the method that fills it, and it does not pretend to know which client is set up.

I considered pulling the repeated two-line sanitising into a shared helper, since it appears in every method, differing only in String versus string in SendFromPowerPoint. That would be tidier, but it widens the change beyond a rename, and the task is to fix the misleading name without touching behaviour. I'll keep the duplication as it is. Changing the argument strings or error handling is also out of scope. Each method keeps the same Process.Start calls, the same "-attach" and "-compose" arguments, and the same try/catch blocks.

Each rename is local to its method, so nothing outside needs to change. I need to update every use inside each method, meaning the declaration, the Replace line and the Process.Start call, so that none of the methods stops compiling. In SendFromPowerPoint the declaration uses String rather than string. I'll leave that as it is, because the two are equivalent and changing it isn't part of this job. I should also check that no other local called appPath already exists in these methods' scopes, because a clash would break the build.

Because behaviour doesn't change, a test only has to show that nothing changed. For each send method, with GetAppPath returning something like a quoted path followed by "%1", the process started should get the unquoted path with the placeholder removed as its file name. The arguments should still be "-attach" with the quoted temp file path for Word, Excel and PowerPoint, and "-compose" for Outlook. A clean build is the main check.